When loading a show fails, the result can only say a few things, such as that the file comes from a newer program version. Failures from an exception, an unresponsive engine, licences that don't match this player, or a transition that doesn't end in time can't be reported distinctly. Callers and users need to see the actual reason.

The result enumeration in the persistence namespace currently ends with IncompatibleShowVersion. So whoever loads a show, such as the show upload handler, has to squeeze other failure causes into an unrelated value or drop them. I want four more distinct outcomes: an exception during loading, the engine not answering while the show loads, a licence mismatch between show and player, and a timeout waiting for a running transition to finish. I add them at the end rather than in between, so the numeric values of the existing members stay the same. That probably matters if these values are stored or sent to a client. One enum is simpler than a separate error channel or a thrown exception that callers would have to interpret.

Other code still needs work. The load paths must actually return these values. Any switch or message table over the enum needs cases for them, or it will fall into a default branch. Clients that decode the number may also need updating. A test should check that the existing members keep their values and that each new outcome reaches the caller with its own message.